Animated GIF extraction fails even when the output is correct. The check after encoding reads the frame count from the probe's stream metadata, but GIF streams often carry no nb_frames value. Parsing that missing value throws, so a valid GIF is rejected. Verification should work for every GIF FFmpeg writes, and it should still confirm the exact expected frame count, the size limit and the other container checks.

In Verify, ffprobe runs with -show_format and -show_streams, and the GIF branch collects the video streams. It then does int.Parse on Text(video.Single(), "nb_frames"). That field comes from the container header. GIF has no frame-count field, so the probe usually leaves it out or reports it as "N/A", and the parse fails on a file that may be fine. I can't add a fallback that skips the check when nb_frames is absent, because the frame-count comparison is the main guard that the fps filter produced the intended number of frames. Instead I'm adding -count_frames to the probe arguments and reading nb_read_frames. That makes ffprobe decode the stream and count the frames itself, which works for GIFs. Decoding takes longer, but the 20-second probe timeout stays the same, and a GIF of at most 128 MiB should fit in it.

The Single() requirement stays, as do the rounding formula for expected frames and the 134217728-byte bound. The comment above the parse needs to explain why nb_read_frames is used. -count_frames applies to the palette and still-frame paths as well. They probably don't read the frame count, but it may cost a little time there. A test should encode a short clip to GIF at a known duration and fps, then confirm that verification passes and that the counted frames equal the rounded duration × fps.